The navigation insert code no longer builds against the current helpers. It still uses the old `_Enum.ReturnState` codes for `BuildReturnMsg` and calls `CloseFactory` with no argument. It needs to compile again while keeping the same error reporting and connection-closing behaviour.

The insert method reports failures in two places: when `OpenFactory(false)` fails, and when `Factory.Insert` returns an ID below 1. Both set `erMsg` via `BuildReturnMsg(_Enum.ReturnState.EXC)` and return null. On success it calls the parameterless `CloseFactory()` and then `QueryCacheProxy.Update(type)`. The sibling device and order-detail classes have the same pattern. The likely cause is that the `_Enum` return-state codes and the parameterless `CloseFactory` overload are no longer available to this code. I'll pass the numeric code 1 to `BuildReturnMsg` and call `CloseFactory(false)` explicitly, to match the other files.

Failure paths elsewhere call `CloseFactory(true)`, so `false` is probably the normal, non-failure close. I still need to confirm it does the same thing the parameterless call did. I also need to check that code 1 produces the same message `EXC` did. The cache update stays after the close, so it still runs only once everything has succeeded. A test should check that a failed open or insert returns null with the expected `erMsg`, and that a successful insert closes the connection normally and updates the query cache.